When the rule-copy action runs with a source address that is no longer among the listed devices (for example, after the source's row is removed), it carries on with an invalid source. When the source has no rules to export, it carries on with nothing to copy. Both cases should stop cleanly: ask for the source again, or end the copy without going further.

The copy handler looks up the source with ip_values.IndexOf(tB_SourceIP.Text). The comment already says this returns -1 when the address is not listed, but nothing checks for it. Later, ip_keys[source_index] and pw_values[source_index] are indexed with that value, which will probably throw rather than tell the user anything. A second problem comes after export_rule(). The code goes on to build the certificate file name as "Certificates_" plus remote_RuleFile, and the temp path from it, even when the export produced no file. That happens with a source that has no rules. I don't want to quietly fall back to the first listed device, because that would copy from a device the user never chose.

So when the index is -1, I show the same localized message box the flow uses when no source is chosen, and return so the user picks again. After export_rule(), a null remote_RuleFile ends the handler before any certificate work. The test should cover both cases. First, a source without rules (the spare module): its row's Detail shows the failure text and the Message cell stays empty. Second, with the source's row deleted from step2DataGridView, starting the rule item brings up a dialog to answer and nothing runs.